The import routine still carries leftover conversions that do nothing: ignored document numbers are turned into strings before being logged, and headers are cast to the type they probably already have. Clean these up without changing behaviour, so the code is easier to read.

At startup, after LoadUprocessed, the code logs the ignored documents by running every entry of toIgnore through ToString before joining them with commas. Later, toIgnore.Contains is called with e.number, the value GetDocumentNumber returns, which is also used as a key of rmsDocs. So toIgnore probably already holds the same string numbers, and ToString on a string only returns the string. Joining toIgnore.ToArray() directly should give the same text. In the invoice query, each anonymous item's h is cast to InvoiceHeader in the last Select. Since h comes from the header sequence, that cast is probably redundant, and selecting e.h should still give a sequence of InvoiceHeader for toProcess.

Neither edit should change behaviour, so the compiler is the main check. If toIgnore turns out not to be strings, string.Join would pick a different overload. If h is not already InvoiceHeader, the collection passed on to DoImportInvoces would get a different element type and the code should not compile. A test that loads some unprocessed numbers should confirm the "Find unprocessd:" log line and the set of invoices passed to DoImportInvoces are unchanged.